In the abstract provider classes under Model.Providers, the entity types are named by a short, partial path such as Favourites.FavouriteFolder. Inside a namespace that itself ends in Favourites, Explorers or ExternalPublish, that short name can bind to the provider namespace instead of the model entity. The provider base type, the abstract method signatures and FromXml should then not refer to the model entities the way they are meant to. Every entity reference in these providers should point unambiguously at the model class, with no change in behaviour.

Right now FavouriteFolder sits in Namespace Model.Providers.Favourites and inherits ProviderBase(Of Favourites.FavouriteFolder). The same short form appears in LoadById, LoadByParentId, Save, LoadByUserId and the FromXml override, which calls Favourites.FavouriteFolder.FromXml(Me.Provider, currentElement). When the compiler resolves the leading Favourites from inside Model.Providers.Favourites, it probably finds Model.Providers.Favourites before Model.Favourites. The name then points at the provider class, not the entity. That is the wrong type argument for ProviderBase, and it is the wrong target for the static FromXml. At best it depends on lookup order that a new type or namespace could quietly change.

I want to qualify each reference from Model, as Model.Favourites.FavouriteFolder. I could add an Imports alias, or rename the provider namespaces so they no longer mirror the model namespaces. An alias is one more name to keep track of per file, and a rename would touch every caller. Putting Model in front is local, it reads plainly, and it matches how the entities are actually laid out. Nothing else changes: the parameters, the loadAll default of False, Delete, CheckName and the constructor all stay as they are.

The same pattern runs through the sibling providers: FavouriteTab and FavouriteTemplate in Favourites, ExplorerView in Explorers (including the nested ExplorerViewType), and ExternalPublishedElement in ExternalPublish. I'll qualify those the same way. Concrete overrides in the data-layer implementations still need a look. Their signatures have to match the abstract ones, so any that use the short form may need the same fix. A test should check that each provider's generic argument and FromXml return type is the Model entity type, and that FromXml gives back an entity instance.